When a managed implementation behind one of our native-callable COM entry points throws, the native caller currently gets back the default HRESULT value instead of an error. For this enum that is probably zero, which reads as success. So a debugger client or runtime caller can continue as if the call worked, with output parameters never filled in. Every such entry point should report the failure code carried by the exception that was thrown. Native callers can then tell the call failed and why, and failures stop being silently swallowed.

Each of these wrappers follows the same shape. It calls the managed implementation inside a try block and stores the result in `__retVal`. Because an exception must not unwind into native code from an UnmanagedCallersOnly method, a catch block turns the exception into a return value. Today that catch uses `ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged`. As its name and the existing comments say ("replaced with the default HRESULT value"), this hands back `default(HRESULT)` no matter what was thrown. The method then returns it through its single exit path.

That default is the problem. `HRESULT` is an enum, and its default is zero, which is probably S_OK. Any managed failure, including a conversion failure inside the wrapper itself, therefore reaches the native side as success. The exception's message is lost, and so is its `HResult`, and the caller goes on to read out parameters that were never written. That is far worse than reporting a generic failure.

What I want is the exception's own HResult. The interop library has a marshaller that does exactly this, `ExceptionAsHResultMarshaller<T>`. The obvious move would be to swap the class name and keep `<HRESULT>` as the type argument. I expect that will not compile, because this marshaller probably constrains `T` to numeric types, and an enum does not qualify. So I instantiate it over `int`, the underlying representation of an HRESULT, and cast the result to `HRESULT`. The cast is a plain reinterpretation of the same 32 bits, so no value changes on the way. I also considered writing `(HRESULT)__exception.HResult` directly. That would work, but routing through the marshaller keeps these wrappers in line with what the interop source generator itself would emit, and it leaves the conversion policy in one recognisable place.

There are some edge cases. An exception type that never sets `HResult` still carries the base exception's failure code, so callers see a generic failure rather than success. An exception whose `HResult` someone has set to a success value would still look like success. That is the thrower's choice, and I don't treat it specially. Out parameters remain unwritten on the failure path, just as before. With this change, though, the caller is told the call failed, so it should not trust them.

The same catch pattern is repeated across many wrappers. It appears in this `IDebugClientCastable2` file and in the object-value, reference-value and target-composition-bridge castables. It also appears in the stack-walk frame and helper, the symbol group and symbols natives, and the runtime callbacks in the ClrDebug namespace. All of them need the identical replacement, whatever the local naming: `__retVal`, `@__retVal`, `retVal` or `__GeneratedStatement_0`. Type names are qualified as `global::ClrDebug.HRESULT`, `ClrDebug.HRESULT` or plain `HRESULT`. Comments that still describe "the default HRESULT value" must be reworded to say the exception becomes its HRESULT, or they will mislead the next reader. I still need to search the rest of the project for any remaining uses of the default marshaller with `HRESULT`.

A test should call one of these entry points through its native function pointer, with a managed implementation that throws an exception whose `HResult` is set to a known failure code. It should assert that the returned value equals that code and is not zero. A second case should throw a plain exception and check that the result is a failure code, not S_OK. A third should confirm that a non-throwing call still passes the implementation's own return value through unchanged.